Callers of the change-notification service must spell out every argument, even when they only want the usual behaviour: no specific category for a main-category change, or a calendar refresh that reloads events but not diary pages. Those common calls should be able to drop the arguments.

The interface in the Meldaza.Services namespace declares NotifyMainCategoryChanged(CategoryType? category) and NotifyCalendarUpdated(bool refreshEvents, bool refreshDiaryPages), all parameters required. So every call site has to pass null for the category or write out true, false for the calendar. The typical call repeats the same values, which is noisy and easy to get wrong. The change gives them defaults on the interface: category = null, refreshEvents = true, refreshDiaryPages = false. I prefer this over extra parameterless overloads because it keeps the interface small and leaves implementers with one method each.

In C#, defaults on an interface apply only when the call goes through the interface type. The implementing class should probably declare the same defaults so a direct call behaves the same. If it declares different defaults, calls through the class type would quietly use those instead. Existing calls that pass arguments are unaffected. A test should call both methods through the interface with no arguments and check that the notifications carry a null category, events refreshed and diary pages not refreshed.